Several test classes each keep their own copy of the same menu walk (main menu, shop, god select) to start a new seeded run on floor 1, and the copies have already drifted, for instance in when the tutorial flag is set. I want one shared way into a floor, so the story, item and dungeon tests all begin a run the same way.

Today the story tests have a private `EnterFloor(int seed)`. It seeds `Random`, marks `GameData.hasTutorialForceShowed`, calls `Start()`, then clicks through `GameLogoScene`, `mainPanel` and two `UI Root` exits. The dungeon and items tests carry near-identical copies, but they set the tutorial flag after `Start()` rather than before it. The item floor tests need to stop at the god select, one exit earlier, to worship a god. So I am moving the walk into the `GameRun` base. It gets one protected step that reaches the god select and an `EnterFloor(int seed)` that goes one exit further. I am not keeping a single method with an optional god parameter, because that would put item-specific coin handling in the base class.

For the story tests the shared version sets the flag before `Start()`, as their copy did, so their behaviour should not change. The dungeon and item tests probably shift slightly because their flag now comes earlier. The story signature stays `EnterFloor(int seed)`, so its callers compile unchanged. I will reword the comment to point at the base and keep the seed notes. The existing tests should still find the soul sanctuary on floor 1 with seed 1, and the awakening on floor 2 with seed 4.